Several branches of the grid-handling code in GridManager give their local variables numbered names such as IsFindDiamond4 through IsFindDiamond7, tempx2/tempy2, tempx3/tempy3, TileType_temp2, TileType_temp3 and randomtile2. The numbers mean nothing. They make near-identical blocks look as if they hold different values, and they make the code harder to read and compare. Please give these locals plain, consistent names across the row, column and colour-swap branches. Gameplay, timing, effects and sprites must stay exactly as they are.

The row and column match handling in this class appears in two places, near line 1864 and near line 2506. Each copy declares a boolean that records whether the player's selected_xy or hit_xy falls inside the current run. The four copies are called IsFindDiamond4, IsFindDiamond5, IsFindDiamond6 and IsFindDiamond7, yet they do the same job. The colour-swap branches guarded by is_switchcolor_VH and is_switchcolor_E are similar. Each keeps the last converted coordinate in tempx/tempy and the swapped type in TileType_temp, with a 2 or 3 suffix. The fallback that picks a random tile in a column to turn into a special uses randomtile2. A reader who meets these numbers will likely wonder whether they relate to some other variable. They don't.

I am only renaming. No logic, condition, yield or sprite assignment changes. Each renamed local is declared in its own block: an else-if branch, an if (PlayerInput.is_selected) body, or the column loop body. In C#, sibling scopes may reuse a name, so dropping the suffix is legal unless an enclosing scope of the same method already declares that name. That is the main thing I still need to check. Before dropping each suffix, I have to confirm that the method, or an outer loop around these blocks, does not already declare IsFindDiamond, tempx, tempy, TileType_temp or randomtile. If one does, the compiler rejects the shadowing and the build fails. The row-side random pick probably already uses randomtile in a sibling block, which is fine, but I want to check that it is a sibling and not an enclosing scope.

I considered pulling the repeated search into a helper. The row and column copies are nearly identical, and so are the VH and E colour-swap loops. But those loops yield inside coroutines. A helper would either have to become a coroutine itself or leave the waits behind, and that risks changing the timing of the flash trail animations. A rename keeps the behaviour exactly as it is and fixes the readability problem now. A larger merge can be its own piece of work.

One existing quirk stays as it is. In both colour-swap branches, tempx and tempy start at 0. If no piece of the swapped type is found, the colour special borrows its _horizontal, _vertical or _explosive sprite from Grid[0, 0]. The comment about this falls back to (0, 0) mentions the old tempx2/tempy2 names, so I am updating it to the new names. That keeps it truthful without changing what it says about the behaviour.

Nothing else should need to change. All of these are method locals and cannot be reached from other classes or the inspector. I'll still search the file for any leftover reference to the suffixed names that I might have missed, such as a comment or a second use further down. Any such reference would become either a compile error or stale text.

Testing is mostly the compiler. The project must build with no shadowing errors. Beyond that, a quick play check is worth doing. Swap a colour special with a line special and with an explosive. Make a match of four and of five in a row and in a column, both with and without the player's swapped tile inside the run. Check that specials appear at the same places with the same sprites as before. A regression check should also cover a colour swap where no matching piece exists, so the Grid[0, 0] sprite fallback is exercised.